Flick-to-change-page on the collection pager feels inconsistent. A fast swipe sometimes fails to turn the page depending on frame rate, and a short drag that stays on the current page leaves it sitting off-centre. Swipes should behave the same at any frame rate, and releasing a drag should always settle cleanly on a page.

Right now each drag event pushes `eventData.delta.x * Time.deltaTime` into `dragMomentumQueue`, and only the last three entries are kept. Pointer deltas already describe the movement between events. Scaling them by frame time makes the averaged momentum shrink at high frame rates and grow at low ones, so the flick check built on `avgDelta` gives different answers on different hardware. I will enqueue the raw `eventData.delta.x`. The same multiplication sits in the generic widget that pans `uiCamera`, so I am changing it there as well to keep the two drag behaviours matched. Any threshold compared against the averaged momentum was probably tuned to the smaller scaled values, so it needs another look.

At the end of the drag, `SelectPage` is only called when `newIndex != selectedPage`. As a result, a drag that does not change the page never snaps back. I will call `SelectPage(newIndex)` unconditionally so that reselecting the same page re-centres it. Before doing that I need to confirm that `SelectPage` tolerates being called with the current index, with no duplicate events or sounds.

Tests should check two things. The flick decision should not depend on `Time.deltaTime`. A short drag on an edge page, where `ClampIndex` keeps the index unchanged, should still end centred.